On the option item wizard's input method page, the "Button" choice has no localized caption, while the other two choices, None and Barcode, do. Users should see a proper label for every input method option so they can tell the choices apart. A test should lock the captions in place.

In InitializeUserComponent the page sets the Title, the Information text, _rbtNone's text from glossary entry 2227, and _rbtBarcode's text from entry 2706. It also sets every information label. It never assigns _rbtButton.Text, so that radio button keeps whatever the designer put there and is not localized. I'll add an assignment from the glossary using a named ID, BUTTON. While I'm in this code I'll switch None from the bare 2227 to Glossary.ID.NONE, which reads better. I'll leave Barcode's numeric ID as it is. I still need to confirm that Glossary.ID has both NONE and BUTTON entries.

The test should initialize the glossary for "app" in the ENU locale and construct the page. It should then read the three radio buttons through the existing Field helper and check that they show "None", "Button" and "&Barcode", in that order. The ampersand in the Barcode caption is the mnemonic from the glossary string, so the test has to expect it exactly. The test should also dispose the page.